Many test classes seed a ledger the same way: a row in Ledger plus its own L<id> table, each written out by hand with the column list repeated. We want one shared way to do this, so the schema and its defaults live in a single place.

Right now PurchasePaddysReportTests seeds ledger 12 (Ramesh, Sundry Creditors, Cuttack, opened 01-04-2026) with a raw insert into Ledger and a create-table statement for L12 that spells out the columns vNo, vDate, DrCr, Lname, vType, Debit, Credit and Remark. SaleOthersReportTests, PurchaseCMRTests and PurchasePaddysTests each carry their own copy of this, whether as a private Ledger helper, a LedgerColumns constant or inline SQL, and they differ in how they handle the open date and the opening debit. Because the same thing is written four ways, a change to the ledger schema means editing every fixture.

My plan is to move this onto the Harness as a Ledger method. Address will be optional, and openDate and openDebit will be named optional arguments. Judging by the other callers, openDate probably defaults to 01-04-2025, so this report test has to pass 01-04-2026 explicitly to keep what it has now. The existing report assertions should pin down that Ramesh still resolves under Sundry Creditors with Cuttack as the address, and that his ledger table exists and is empty.